Building the flattened parameter array from the list of matrices can fail when every matrix slot is filled and fully consumed. Today that failure gives a silent null result with nothing logged. The method should handle a fully used-up matrix list cleanly, and any unexpected failure should be recorded in the log.

The loop walks `m_Matrices` with two cursors, `z` for the matrix and `i` for the position inside it. When `i` reaches the length of the current matrix, it resets `i` and moves `z` on. The check reads `m_Matrices[z]` without first checking that `z` is still inside the array. If the last slot is non-null and gets fully consumed, `z` steps past the end, and the next pass indexes out of range. The empty catch swallows that, and the method returns null. So a full, valid set of matrices gives no result, and nothing explains why.

I'll add `z < m_Matrices.Length` at the front of the condition so the walk ends the same way a null slot ends it, with the remaining positions left as zero according to the comment. I'll also keep the catch but log through `InfraStaticPublic.Instance.Log.AddException(m_LogType, _e)` so other failures show up. I probably still need to look at how the rest of the loop indexes matrix `z` once it has moved past the last slot. A test should cover the case where every slot is filled and fully used, and check that the result is non-null with the trailing entries zeroed.